Two event tests in EventJobTests expect the camp war and the border fortress to be in their "upcoming" phase when the tests run. The camp war hall's state label is expected to read the near-open text, and the stronghold tile is expected to show a countdown to the fortress round starting. The world state the tests run against now has both events already running, so the tests should expect the open state and a countdown to the round's end. The test's name should also say it checks the end.

Right now the camp war test opens CampWarDialog, waits for a CampWarRankItem, and checks that hall.lblState.text equals "dialog.camp_war.state.nearopen". The stronghold test clicks the stronghold's tile and waits until FortressInfoView.lbNotOccRemindTime contains "border_fortress.tile.start_in". Both expectations describe an event that has not begun yet. The other tests that change alongside these now assume the fortress round is in progress. A new map test stations a march team at the fortress during the fortress war's round and reads its defenders and log. So the shared server state these fixtures run against probably has the events already running. In that state the old label keys are simply the wrong phase.

I am changing the expectations to fit that state rather than trying to push the fixture back into a pre-start window. The label test should expect "dialog.camp_war.state.open". The tile test should wait for "border_fortress.tile.end_in". I also rename the test from "...RoundStarts..." to "...RoundEnds...", so the name stays truthful about what it asserts. I keep using Contains on the remind text because it includes a formatted time. The rest of each test does not change: the rank name check, the leadership check, and the town tile part.

These tests still need to cover the following. The state label should reflect the running phase once the ranking has loaded. The fortress tile should count down to the round's end within the same 10-second RunUntil window. I still need to confirm how the fixture sets up the event schedule, and that no other test depends on the near-open or start-in texts.